If syncing the project with the cloud fails, the cloud-status refresh indicator stays on forever, and the exception escapes an async void handler, where it can crash the app. A failed refresh should be logged, and the indicator should always return to idle.

The command handler SyncProjectWithCloud(object) sets IsCloudStatusRefreshing to true. It then awaits a Task.Run that calls the path-based overload with ProjectModelView.GetInstance.ProjectSavePath, and after that it clears the flag. Because nothing wraps the await in try/finally, any exception from the background work comes back at the await and skips the reset. The UI then shows a permanent refreshing state, and the exception goes to the synchronization context, where it probably brings the application down.

The handler is already async void and bound as a command, so I'll handle the failure here rather than change its signature. I'll wrap the await in try/catch/finally. The catch logs through Log.LogError with the exception and its message. The finally resets IsCloudStatusRefreshing no matter what happens. I'm not rethrowing, because nothing upstream can observe it. A test should make the sync throw and check that the flag ends up false, that an error is logged, and that no exception escapes.